The data-access base class is unusable in several places. Many of its protected virtual helpers (parameter creation and configuration, opening a connection, checking parameter counts, the row-updated hook, the user-parameter start index) only call themselves, so any use of them crashes the process with a stack overflow. Separately, when the connection string for the current host can't be resolved, the failure is silently ignored and a null connection string goes on into the database object. The connection is also not reliably released during cleanup. These helpers need real behaviour, resolution failures should raise a clear error, and the connection should always be disposed.

Several protected virtual methods in this class have a body that is just a call to themselves with the same arguments: both `CreateParameter` overloads, `ConfigureParameter`, `OpenConnection`, `SameNumberOfParametersAndValues`, `SetUpRowUpdatedEvent` and `UserParametersStartIndex`. Any call that reaches one of them recurses without end and ends in a `StackOverflowException`. That exception can't be caught, so it takes down the whole process rather than failing one request. Each of these needs a real implementation that a subclass can still override.

For the parameter helpers I build on pieces the class already has. The single-name `CreateParameter` asks `DALDatabase.DbProviderFactory` for a parameter and sets its name through `BuildParameterName`. The full overload creates a parameter that way and then passes it to `ConfigureParameter`, so there is one place that sets properties. `ConfigureParameter` assigns name, type, size, direction, nullability, source column and source version directly. It maps a null value to `DBNull.Value`, because providers treat a CLR null as "parameter not supplied". Precision and scale go through an `IDbDataParameter` cast, because `DbParameter` may not expose them directly on older framework versions. One detail: `ConfigureParameter` sets `ParameterName` to the raw `name`. That overwrites the built name when the full overload is used. I should check whether `BuildParameterName` changes the name at all, and whether callers depend on that.

`OpenConnection` creates a connection through `CreateConnection` and opens it, and the caller owns the result. `UserParametersStartIndex` returns 0, since a generic provider has no leading return-value parameter. `SameNumberOfParametersAndValues` then compares `command.Parameters.Count` minus that index with `values.Length`. Overriding the start index keeps the count check correct. `SetUpRowUpdatedEvent` becomes an intentional no-op, and I add a comment saying so, so it doesn't look unfinished.

In the constructor, the host lookup sits in a try with an empty catch. Outside a web request, `HttpContext.Current` is null and the `Uri` construction throws. A missing "CyteTra" connection string makes `ToString` throw too. Either way `connstring` stays null and is handed on to `GenericDatabase`, so the real failure shows up later and far from its cause. I could fall back to some default string instead, but there is no good default, and guessing risks connecting to the wrong database. I'd rather wrap the original exception in an `InvalidOperationException` that says the connection string for the current host couldn't be resolved, keeping it as the inner exception. The comments that describe the swallowing need updating to match. Callers that today construct this class outside a request and tolerate the null will now fail at construction. That is the intent, but those call sites still need a look.

In the cleanup block further down, the try has an empty catch, and `CON_GNL` is probably only closed inside that try. If closing throws, the connection object is never disposed. Adding a finally that calls `CON_GNL.Dispose()` guarantees release. I'm keeping the empty catch for now so that cleanup stays non-throwing. Dispose on a connection that is already closed should be harmless.

Tests should cover these points:
- Each of the fixed helpers returns instead of overflowing.
- A null value ends up as `DBNull.Value`.
- Precision, scale and direction are applied to the parameter.
- `SameNumberOfParametersAndValues` is true exactly when the counts match.
- Building the object without an HTTP context throws `InvalidOperationException` with an inner exception.
- Cleanup disposes the connection even when the try body throws.